Four quest goal classes (obtain items, hold items, use items, wear clothes) each keep their own copy of the same item list and the same loading routine: a ushort count followed by that many item records. Any fix or format change has to be made four times. The shared behaviour should live in one place, and loading should stay exactly as it is.

Right now QuestCompleteObtainItem derives from IQuestComplete directly. It holds a private List<IQuestComplete> m_Items, exposes it through Items, and overrides Load. Load reads a ushort count, then for each entry asks QuestCompleteFactory for a Quest_Complete_Item object, has it load itself from the stream, and appends it. QuestCompleteHasItems, QuestCompleteUseItem and QuestCompleteUseCloth carry the same field, property and method, with the same doc comment. What actually differs between the four is the CompleteType value and the static Create.

I'll move the list, Items and Load into one abstract base that sits between IQuestComplete and these four goals. Each goal then keeps only Create and CompleteType. Leaving CompleteType abstract in the base keeps the four types distinct for the factory and anything that switches on them. I'd rather inherit than have each class wrap a helper object, because that would still leave four Load overrides delegating to it. Callers reading Items should still compile unchanged, since the property keeps its name and type. The System.Collections.Generic import is no longer needed in this file. A test should load each of the four types from a stream with a known count and check how many items come back and that the stream position is the same as before. It should include a count of zero.